When a period time is typed without its colon, for example "0915" instead of "09:15", pressing the set button should send nothing to the device and should not open the serial port. Malformed times must never reach the hardware. This behaviour needs a regression test.

The test needs to copy what a user does on the period settings page. I free the port first, then turn off checkBox6. I put "0915" into textBox18 and a valid "10:00" into textBox19, and press button23. This way only the start time is malformed. If the handler parsed the time loosely, or split it on a colon that is not there, it would probably still build and send a write frame, or it would throw. I still need to check which of these the current handler does. Either way, a malformed time should be rejected before any frame is built.

The test should check two things. First, no frame starting "<- 01 10 0B DE" shows up in main.Frames; that prefix is what I take to be the period write. Second, serialPort1 is still closed afterwards. I read IsOpen on the UI thread through main.Ui, because the form owns the port. Checking only the frames would miss a case where the handler opens the port and then gives up, so the second check is needed. Leaving the end time valid keeps the test aimed at the missing colon and not at some other fault.